On the book out/in page, the table of books is built by pasting database text straight into HTML. This covers the barcode, book name, publisher, call number (tCode) and shelf. When any of these contains characters such as <, > or &, the browser reads them as markup. Rows then break or show the wrong content. These values should always appear as plain, literal text.

For each row in ds.Tables[0], the loop reads barcode, bookname and press with Convert.ToString. It then looks up the copy with State=5 and the highest tCode in Schoolbook and reads tCode and bookshelf the same way. All five strings go unchanged into the td cells of s. Any markup-significant character in catalogue data is therefore read as HTML rather than displayed. I will encode each text value with HttpUtility.HtmlEncode at the point where it is read into its local variable, not at each concatenation. That way every later use gets the encoded form, including the else branch, which I still need to check for which of these variables it uses. theTime comes from a time column and the count is numeric, so I leave both as they are. infoid stays an int and is used only in the SQL string, so encoding does not touch it.

Null columns become empty strings through Convert.ToString, and encoding those is harmless. One risk is double encoding: if some records were already saved with entities, they will now show as literal entity text, so the stored data needs a look. HttpUtility lives in System.Web, so I have to confirm this file can resolve it, as the companion page now imports it explicitly. The other listing pages get the same treatment for bookname, barcode, tCode and shelf fields. A test should use a book named like "A<b>&C" and check that the cell shows exactly that text and the row structure stays intact.